The start-up tests only check that a listed service screen opens and that the loaded lists are saved. Nothing checks that a project survives a full round trip. Wanted is an end-to-end test covering two starts. With no argument, the first start creates a new project in the user's local data folder and saves it there when the main window closes. Started again with that file, the program reopens the project with every program it had, including one added during the first run. The Window menu's ladder window must then open over the project's ladder body. This protects saving, reopening and the ladder plug-in together.

The existing start test runs Mileria.GXW3.Mainframe.exe under mono. It points XDG_DATA_HOME at a temporary folder so the per-user lists land there, and lists a sample screen service in Service.config. That proves the preloader creates listed services and that the lists are saved. It says nothing about the project itself. I want the same process-level approach to go further. An in-process test would not exercise the real start path, argument handling or save-on-close.

To drive the program from inside, I'll use the same trick as the sample screen. I'll add an IProjectScreen interface and a ProjectScreen Form, and list IProjectScreen in Service.config so the preloader constructs a ProjectScreen. Its constructor starts a background thread that waits for Application.OpenForms to have an entry, then BeginInvokes onto the main window. There it opens an EntityProvider, finds the "Project" root and collects the PrgPou names. If SUB is missing, it creates SUB under the first program's parent. That is the first start. If SUB is present, it clicks the "ILadderEditor" item in the first menu's drop-down, takes the single MDI child, and records the child's type name, its Initialized property and the name of the ladder body's parent. It writes these lines to project.txt under XDG_DATA_HOME and closes the main window, which is what saves the project. Writing to a file is the only channel back from the child process.

Each start now needs the retry logic the existing test applies to native libgdiplus aborts, so I'll factor it into a Run helper. The helper waits up to 60000 ms and kills the process on timeout. It retries up to three attempts when the exit code is 134 or 139, then asserts exit code 0. The second start reuses the same ProcessStartInfo with the saved file path appended in quotes.

There are several setup details. The main window's dialog provider probably looks for the ladder plug-in under a DialogPlugin folder, so the test copies LadderEditorPlugin.Proxy.dll there with overwrite allowed, so reruns don't fail. MONO_IOMAP=all stays set, as before. Between starts I delete ChildFrame.config from the lists folder. The first run closes its window from the service, possibly before the preloader has read every child frame, and then saves that partial list. The second start would then lack the ladder entry, so it has to fall back to the installed list. The whole temp folder is removed in a finally block.

The assertions pin the behaviour down. After the first start, project.txt is exactly "MAIN,ST" and Project.gx3 exists in the lists folder. This shows a fresh project has MAIN and ST and was saved where expected. After the second start it reads "MAIN,ST,SUB" and "LadderEditorProxy True MAIN". The reopened file therefore kept the added SUB, the ladder window is the proxy type and initialized, and the first ladder body belongs to MAIN.

Some points are fragile, and I'll keep them explicit rather than hide them. The menu lookup assumes the Window menu is the first top-level item and that it is made of ToolStripMenuItems. The ladder lookup assumes exactly one MDI child. The Initialized property is reached by reflection, so a rename would fail at run time rather than at compile time. Ordering of program names depends on FindDescendants, which I'm relying on to be stable.